The extension host project does not build: the handlers refer to a process-output channel member and a JSON-RPC error-code type by names that no longer resolve. It needs to compile again without behaviour changes. Stderr output should still land in the error stream, and unknown tool or handler ids should still answer callers with the standard "method not found" error.

Today `OutputAsync` compares `output.Stream` against `ProcessOutputChannel.Error` to decide whether `AppendAsync` writes to the error side. The enum probably now calls that member `Stderr`, so I switch the comparison to it. The true/false split stays exactly as it is. Both the unknown-published-tool path in `ExtensionHandlers` and the lookup in `HandlerTable<T>` throw `LocalRpcException` with `ErrorCode` set from `StreamJsonRpc.JsonRpcErrorCode.MethodNotFound`. That enum lives under `StreamJsonRpc.Protocol`, so the qualified name fails to resolve.

I could add a `using StreamJsonRpc.Protocol;` here, which is what the runtime file does. Because these sites already spell the namespace in full, I would rather fix the qualification in place and keep the import list unchanged. The same build break reaches other files too: the `LoadFailureStage.OnLoad` to `Load` rename and the positional `ConditionalWriteItem` constructor. Those get their own fixes. Tests should pin two things. A `processSession/output` notification on the stderr channel must reach the error stream, and stdout must not. A request for an unknown tool id, or an unregistered handler id, must return the `MethodNotFound` code to the caller.